The authorization controller tests, like the account and user-settings tests, each carry their own copy of the setup for running a controller action as MVC would. That setup covers the application path faked as "/", a signed-in request, the optional session, and the cleanup afterwards. The copies are drifting apart. I want one shared way to run an action, so these tests stay short and consistent.

Right now this file's Run does everything by hand. It saves `.appVPath` and `.appPath`, sets them to "/" and the base directory so the serializer's configuration resolves, and starts a request through WebRequest.Begin with the identity. It builds an AuthorizationController with a ControllerContext and executes a ReflectedActionDescriptor for the method. In a finally block it clears HttpContext.Current and restores both paths. The account and user-settings tests repeat almost the same code, differing only in whether a session is attached, whether a UrlHelper is set, whether FormsAuthentication is initialized, and whether the overload is picked by parameter types.

I am moving this into WebRequest.RunAction, a generic helper. It takes a controller factory that receives the RequestContext (so the account tests can build their UrlHelper), an optional Type[] (null means the sole overload, as GetMethod(method) did here), and a session flag. Here I pass null types and no session, which matches the current behaviour. One difference is that the helper always calls FormsAuthentication.Initialize, which this file never did. That should probably be harmless, but it is worth a look. The existing authorization tests must keep passing unchanged, and the app-domain paths must still be restored after each call, including when the action throws.